Several actor source files import namespaces they no longer use, such as the old Hwp.Framework.ControlEngine family, HwpCtrlWrapperModule and HncActionWrapperModule. This clutters the files and keeps implied ties to legacy modules. The files should import only what they actually use, and should still build and behave the same.

This file imports a block of Hwp.Framework.ControlEngine namespaces (Command, ContentControlLayout, ItemControlLayout, ItemControlLayout.Items, Widgets), plus Hwp.Framework.HncConvWrapper, HwpCtrlWrapperModule and HncActionWrapperModule. None of them probably back any type the file still references. The code has moved to Hnc.Controls, Hnc.Office and HwordAppModule, and those imports stay. The cause is leftover usings from an earlier framework. I trim only the using directives and leave the code alone, so behaviour cannot change. Adding global usings or aliases would hide the problem rather than fix it.

The main edge case is a type name that resolves through one of the dropped namespaces, for example an extension method or a name that is ambiguous between Widgets namespaces. The compiler will catch that, so a clean build is the real check. The sibling actor files under Hword.Actor get the same cleanup. There is nothing to unit-test beyond building successfully.